The enums shared across the SOM Analyzer forms (abstraction level, preprocessing method, acceptance level, wizard choices) are spelled differently from file to file, so the project no longer builds against one definition. In the progress form, the user-cancel message still checks an abstraction level that no longer exists, and the preprocessing-method mutation refers to method names that no longer exist. Every form should use the same current names, so the build succeeds and "manual" mode behaves the same everywhere.

The progress form is out of step with the shared enum definitions. Its cancel handler calls `CancelAsync`, hides the form, and shows "Operation terminated by user." only when `somCreationAbstractionLevel` equals `AbstractionLevel.Expert`. The other forms name the same hands-on mode in different ways: `AbstractionSOMHidden` in one, `STANDALONE` in another, `WALK_THROUGH` in a third. They are moving to `FullyAutomatic`, `SemiAutomatic` and `Manual`. So I compare against `Manual` here too. The message should appear only when the user is driving the process by hand, and I want that meaning to match the wizard's use of `Manual`.

The iteration code cycles the preprocessing method using `MeanCov`, `Eigen` and `Random`. I map these, in order, to the current `None`, `Variance` and `Range`, and keep the cycle as it is. The first method goes to the second. The second goes to the third, with an extra decrement of `mutatePrepMethodBinary` when `mutatePrepMethodOnly` is set. The third goes back to the second under `mutatePrepMethodOnly`, and otherwise to the first. The `default` branch still does nothing.

I also need an enum naming the background tasks (SOM creation and testing-procedure initialisation). Other code probably uses it to pick the worker's job, and that still needs a look. Other callers of these enums also need checking, since more files are being renamed.

A test should check two things. The cancel message appears only in `Manual` mode. The mutation visits the three methods in the order above, with both settings of `mutatePrepMethodOnly`, and `mutatePrepMethodBinary` reaches the expected value.